FFit and StudentFit do not return maximum-likelihood degrees of freedom. In practice they hand back the method-of-moments starting guess. The simplex search result is used only when the search stops on too many iterations, which is backwards. As a result the fitted F and Student-t parameters can be far from what scipy's `f.fit` or `t.fit` give for the same data, and users who rely on these fits get poor models. Both fits should return the integer degrees of freedom that maximise the likelihood. The tests should check this against scipy on data where that answer clearly differs from the moment estimate.

Today FFit and StudentFit start from moment estimates. For F, nu2 is round(2m/(m-1)) and nu1 comes from the variance. For t, the start is trunc(2v/(v-1)). They then run a simplex search, but they keep its result only when the search ends on too many iterations, which is what the documentation describes. On a normal converged run they return the start unchanged. The existing test, IntegerAndTriangularFitsKeepMomentStarts, locks that in with 10, 20 for F and 4 for t. Those numbers are just the moment formulas applied to the test data.

That condition is inverted. A converged search is exactly when the simplex answer should be trusted. I want both fits to return the simplex result over the likelihood, with the degrees of freedom rounded to integers inside the likelihood. The outputs are ints, so the objective should be evaluated at the integers the caller will actually receive. Optimising continuously and rounding only at the end could land on a neighbour with a worse likelihood. Following scipy's continuous fit exactly is not possible with integer outputs, so I use scipy only as a reference point.

The old test data cannot tell the two behaviours apart well, so I need new samples where the moment start and the optimum are far apart. For the F sample of twelve values, the moment start is 28, 11. `scipy.stats.f.fit(x, floc=0, fscale=1)` gives 16.71, 10.89, and evaluating the likelihood at integers puts the best point at 17, 11. So nu1 must move from 28 to 17, which proves the search actually ran. For the t sample, the moment start is 22 and scipy gives 29.54. The likelihood is flat to float resolution over 28 to 31, so asserting one exact value would test rounding noise in single precision. I assert nu in the range 28 to 31 instead. That still excludes the start of 22.

TriangularFit does not change. Its likelihood is +INF everywhere inside [min, max] because an end point of the data has density 0, so the search stays at a = min, b = max, c = 3·mean − a − b. The existing Near checks on a and b still hold. The test name no longer describes "keeping moment starts", so I rename it to IntegerAndTriangularFits and rewrite the comment. The new comment says where the expected numbers come from and why the t check is a range.

I also adjust the random-generator moment check for the logistic distribution. It moves from logistic(1, 2) to logistic(−2, 0.5), with expected mean −2 and variance 0.822467 (π²s²/3 with s = 0.5). The unused third parameter and the kurtosis column stay at 0 and 1.2. The scipy list in the comment needs updating to match. A negative location and a scale below one are probably more likely to expose a mix-up between the two parameters than (1, 2). I should confirm the generator passes with these values. The FFit and StudentFit documentation that describes the iteration-limit behaviour also needs a look, since that wording will no longer be true.

In short, the tests should pin down three things. F returns exactly 17, 11 on the new sample. t falls within 28 to 31 on its sample, clearly away from its moment start. The triangular fit keeps its bounds. Each sample is chosen so that a fit which silently returns its moment start would fail.